The XML writers for LineRegion and SurfaceRegion, and the CustomSection writer, wrap every value-typed member (ID, MaterialID, IsOpening, Thickness, and on sections ProductionMethod, Version, LastChanged, Status, ReadOnly) in an explicit object cast before comparing it with the default and before writing the ID attribute. Reference members like Curve, Tags and Name are passed as they are. The casts clutter the code and force every value through the object-typed path. Both writer variants should drop them and take the same form, while the XML they produce stays the same.

Each writer builds a fresh instance of the type to get reference defaults. It then calls AreEqual(Self, a, b) for each member and writes an element or attribute only when the value differs. For ID, MaterialID, IsOpening and Thickness the arguments are cast to Object first, and the ID attribute value is cast to Object again when it goes into WriteAttributeInXML or WriteAttributeInXMLFile. Curve, Contour, Triangles and Tags go straight into AreEqual. So the same helper is called two ways depending on whether the member happens to be a value type.

The cost is more than noise. An explicit cast pins overload resolution to whatever AreEqual accepts object. If a more specific overload exists for these member types, these call sites can never reach it. I want the compiler to pick the best match from the declared member types. If only the object overload exists, the values are boxed implicitly and nothing changes. Which of these is true for each member type still needs a look at AreEqual's overloads. The same applies to WriteAttributeInXML and WriteAttributeInXMLFile for the ID value.

I will remove the casts and leave everything else alone: the order of writes, the element names, the -1 arguments, the ToString call on MaterialID, and the extra Count > 0 guard on lists. I considered adding a typed AreEqual overload for each member type, but that is a separate decision, and this change only needs the call sites to stop overriding resolution. The edit has to land in both the TXmlNode writers and the Borland.Vcl.IXMLNode writers for both region types, or the two file paths drift apart. The CustomSection writers in the other generator file get the same treatment, covering ProductionMethod, Version, LastChanged, Status and ReadOnly as well as ID.

The edge cases are where a typed comparison could disagree with the boxed one. For Thickness, boxed Equals treats NaN as equal to NaN, while a double overload built on == would not, so a NaN thickness would then always be written. I need to check what a double path does. For LastChanged, DateTime equality ignores Kind in both paths, so I expect no difference there. The enums ProductionMethod and Status will not convert implicitly to an integer overload, so they probably still land on the object or a generic overload. I should confirm that rather than assume it.

For the ID attribute, if WriteAttributeInXML has a typed overload for the ID's type, it may format the value differently from the object path. The attribute text has to stay byte-identical, because readers parse it back. The same holds for the XMLFile variant. If it turns out any overload formats differently, I will keep the object path for that call and note why.

Tests should write a default LineRegion, a default SurfaceRegion and a default CustomSection through both node kinds, and assert that none of the value-typed members produce an element or attribute. They should then set each member to a non-default value and assert the exact text emitted for ID, MaterialID, IsOpening, Thickness, Version, LastChanged, Status and ReadOnly. Comparing that against output saved before the edit is the simplest guard. A round trip through the reader, checking equal values, closes it off, with one extra case for a NaN thickness.